Copying between two timestamped message objects can hang: if one thread copies a into b while another copies b into a, both threads block forever. The same risk exists when merging. Also, printing a version whose value was never set throws instead of showing an empty value.

Today CopyTo takes destination.sync and then, inside it, the source's own sync. The merging method that adds another object's count and messages also nests the two locks, taking sync first and then destination.sync. Two threads copying in opposite directions each hold one lock and wait for the other, so they deadlock. I could impose a fixed lock order, but these objects have no natural key to order on. Instead I'll take a snapshot of the other object's count, timestamp and a copy of its list under that object's lock, then write under the receiving object's lock. No thread ever holds both locks.

The cost is that the read and the write are no longer one atomic step across both objects. I accept that. Self-copy and self-merge work, because the list is copied before the clear or the append. The message objects are still shared with the source, not duplicated. The early return in merge, when destination.val is 0, still reads without a lock; I'm leaving it as it is.

Separately, TimestampedVersion.ToString calls val.ToString(), which throws when val is null. Plain string concatenation prints nothing for null. TimestampedMessage's text for a null message probably depends on this too.

The tests should run a.CopyTo(b) and b.CopyTo(a) on two background threads, 20000 times each, and fail if the joins time out. They should also check that an unset version ends with " Version : ", and that a message list holding a null value ends with "Version : \n".